The tutorial battle phase service publishes a "new unit in hand" event that no tutorial phase actually waits on. That leaves dead plumbing and couples the service to the battle namespace. Callers that report dealt units should keep compiling, with reporting doing nothing.

Right now the service exposes a public `NewUnitInHand` event of type `Action<IBattleUnit>`, initialised to an empty delegate. `OnNewUnitInHand` simply raises it. This event and `OnNewUnitInHand` are the only reason the class imports `BridaFen.Pulse.App.Battle`. No tutorial phase reacts to a unit entering the hand, so the event dispatches into nothing. Keeping it only adds surface area and a dependency on the battle layer.

I'll delete the event and the method from the class. In the interface, `OnNewUnitInHand` becomes a default method with an empty body and a comment saying nothing waits for it. Battle code that calls it through the interface keeps working without edits, and the class no longer needs the Battle import. The interface still mentions `IBattleUnit`, so its using stays.

One thing still needs a look: any subscriber to `NewUnitInHand`, and any caller holding the concrete class instead of the interface. Both will break and must be adjusted. A test should confirm that calling `OnNewUnitInHand` through the interface is a harmless no-op.